The bulletin-board balloon window slowly leaks GDI and window resources as it runs. Every repaint and every reshape leaves graphics paths behind. The delay-setting dialog is opened and never released. Its show routine also asks Windows to ignore the z-order it passes, so a balloon meant to float on top can end up behind other windows. The balloon should keep a steady resource count during long sessions and honour its TopMost setting when shown, still without taking focus from whatever the user is typing in.

`BalloonForm_Paint` builds a `GraphicsPath` with `getShapePath(0f, -1)` on every paint and never disposes it. Only the `Pen` sits in a using block. The shape routine does the same when it builds the path it hands to `new Region(...)`. Paint and resize run often, so these unmanaged handles pile up until the finalizer gets to them. I'll wrap both paths in using blocks. The `Region` copies the path's data, so disposing the path right after constructing the region is fine. `menuSetDelayTime_Click` creates a modal `DelayModeForm` and never disposes it. A form shown with `ShowDialog` is hidden when it closes, not disposed, so it needs its own using. The same dialog pattern in the other views gets the same treatment. In each one, `postManager.CheckCondition` has to run after the dialog is gone, as it does today.

The show path calls `SetWindowPos` with `TopMost ? HWND_TOPMOST : HWND_TOP` but passes flags `0x14`, which includes SWP_NOZORDER. That makes Windows ignore the insert-after argument completely. Dropping to `0x10` keeps SWP_NOACTIVATE, so focus stays with the user, while the z-order request takes effect. The position and size arguments are left unchanged.

When a message turns out to be the user's own comment, the handler returns early. I'll clear `message` before returning so this path doesn't keep holding the discarded message. Whether that actually frees anything depends on how `message` is scoped, which I still need to check.

Tests should confirm a few things. The GDI handle count should stay flat across repeated paints and reshapes. A TopMost balloon should sit above other windows without stealing activation. Opening and closing the delay dialog repeatedly should not leave live forms behind.